The audio mixing routine in AudioHelpers is hard to follow because its local variables have generic names: file1, file2, out1 and file2AsRawSource say nothing about which stream is the spoken word, which is the background noise, or what the mixer output is. Anyone adjusting the word volume or the noise trimming has to trace the code to work out which is which. The locals should have names that state their role, with no change to how the audio is mixed, played or cleaned up.

The method opens two AudioFileReader instances, one from wordPath and one from noisePath. It sets the volume of the word reader to the computed factor. It wraps the noise reader in an OffsetSampleProvider that skips 0 ms and takes the word's total time plus 300 ms. Both go into a MixingSampleProvider at 22050 Hz mono float, that mixer is passed to outputDeviceWave.Init, and both readers are disposed at the end. The behaviour is fine. The trouble is that file1, file2, out1 and file2AsRawSource hide what each object is. "RawSource" is also misleading, because the offset provider is a trimmed view of the noise, not a raw one.

I'm renaming them to wordFile, noiseFile, mixer and trimmedNoise. That makes them match the existing wordPath and noisePath, and the comment about noise running 300 ms past the word. I considered extracting a helper for the trimming, but that changes structure for little gain. A pure rename keeps the review trivial. Every use has to move with the rename: the Volume assignment, the OffsetSampleProvider constructor argument, the TotalTime reference inside Take, both AddMixerInput calls, the Init call, and both Dispose calls. If one is missed it won't compile, so there is no risk of a half-renamed path.

Behaviour should not change, so there is no new logic to pin down. Any existing check that plays or mixes a word with noise should still pass unchanged. A build plus one manual run of the mix is enough to confirm it.